The hosted-data and GeoNet Gen3 network proxies are gaining an extra construction argument so callers can optionally supply an extra collaborator. Without it the proxies cannot be configured that way, and the API code that builds them no longer compiles. The API's existing proxy creation and device listing should keep behaving exactly as before.

Right now this API class builds proxies in two places. The address-based factory picks CaltetixHostedDataNetworkProxy with DefaultUrl for a token address, or with DevUrl for a "DTOKEN:" address, passing the url and the text between the first and second colon, which cuts short a token containing ':'. For an address containing "8910" it builds GeoNetGen3Proxy from the address. The device-listing method builds a CaltetixHostedDataNetworkProxy from url and apiToken, then calls GetAllDevicesForToken with the gateway, supervisor, standalone and unknown categories. The proxy constructors are changing elsewhere to take one more parameter, probably an optional dependency. Its exact role is unclear from here. These call sites have nothing to supply, so they must still compile and keep today's behaviour.

I pass null explicitly at each site rather than relying on an overload or default. That keeps the signature single and makes each caller's choice visible. It only works if both proxies treat null as "use your default", and I still need to check that in both classes. Other call sites across the project probably need the same update. A test should build each branch (token, dev token, the 8910 address) plus the device listing with null, and confirm they behave as before.